When a linked task dialog has no ResourceType set and its connection cannot be found, the error path fails because it tries to read the message from a null resource type. Dialogs that use literal title texts should still show a clear "connection not found" message that names the connection.

In the else branch, the code calls UtilsUI.ShowException with the result of Utils.GetStaticProperty(linkedTaskDialogAttribute.ResourceType, "ValidationPackageName"). The existing comment admits that this branch only works when ResourceType is set, even for dialogs whose titles come from literal texts. An attribute configured only with literals therefore reaches GetStaticProperty with a null type. It probably throws there or yields null, so the user never sees a meaningful message. Making ResourceType mandatory would undo the point of supporting literal texts.

I plan to branch on ResourceType. When it is non-null, I keep the resource lookup exactly as it is. When it is null, I fall back to string.Format("Not found connection '{0}'.", connectionName), which names the missing connection. The comment gets updated to describe both paths. The later check on package stays as it is. A test should cover both attribute configurations: with a ResourceType, the resource text is shown unchanged; without one, the literal message appears with the connection name.